Several test classes each carry their own copy of "start without the bike service, dismiss its notice, wait for the login screen", and the copies disagree on when login counts as ready. Test startup should behave the same in every class and live in one place.

In ShopTests, the private static StartToLogin(Harness h) sets BikeDevice.ServiceInstalled to false and builds the scene itself with Program.BuildStartScene and Engine.Run(1). It waits until "忽略" is drawn, clicks it, then treats login as ready once "btn_start" is drawn. MenuTests has its own StartToLogin that goes through h.Start and waits for GUILogin to be in place and taking input, using a private Shown<T>. LevelBuilder.HideHelp repeats that same check inline. A drawn texture is weaker than the component being at m_rWindow.x == 0 with m_bIsAcceptInput set, so a shop click could land while login is still sliding in.

I will move Shown<T> into Harness as a public static and add an instance StartToLogin that uses Start, clicks "忽略", waits for Shown<GUILogin>, then runs one more frame. ShopTests, MenuTests and HideHelp will then call these. I still need to confirm that Harness.Start does the same job as the direct BuildStartScene and Run(1) calls. ShopTests calls the helper a second time after Engine.Reset and BikeDevice.Reset. That should be fine because ServiceInstalled is set again on each call. The existing shop and menu tests are the check, including the shop's second run, which should still reach the menu with 200 gold.